The IntelliTrac decoder has two problems. When a frame arrives split across two socket reads, it is silently lost, so no record and no acknowledgement are produced. The analog inputs ai1 and ai2 are also rounded to whole volts, so a reading like 3.4 comes out as 3. Split frames should be decoded once the rest of the data arrives, and analog inputs should keep their fractional precision.

In the frame loop, after working out the frame length (adding 16), the code compares it against Buff.getLength(). If the frame is longer than what is buffered, it calls Buff.clear() and continues. Any frame delivered in two TCP reads is therefore discarded along with its head. The fix is to return 0 at that point and leave the buffer alone, so the next Feed appends the rest and the frame parses whole. I still need to confirm that returning 0 means "nothing consumed yet" to the caller. Separately, ai1 and ai2 pass raw*0.001 to Math.Round with no digits argument, which rounds to an integer. Passing 3 keeps millivolt resolution.

The existing test expecting ai2 == 3 has to become 3.4. I'll add a case that feeds the io frame as its first 40 bytes and then the remainder to a fresh DecoderHost. It should assert exactly one record with dist 123456 and a single answer 00-07-00-03-00-00, which shows the frame is decoded and acknowledged once, not dropped or duplicated.